The project-knowledge enums cannot represent several values that other code already uses. Field types have no Date, Number or Reference. Operations have no content search or general query. Filters have no Before, Between, Equal, In, OnOrAfter or OnOrBefore. Relations cannot be counted. Code that names these members fails to build or cannot express these cases. The missing members should exist, and every existing numeric value must stay as it is.

Today ProjectKnowledgeFieldType stops at Identifier = 6, ProjectKnowledgeOperation stops at Group = 4, ProjectKnowledgeFilterOperator stops at LessThanOrEqual = 8, and ProjectKnowledgeRelationOperator stops at NotExists = 2. Other code in the codebase probably expects more members. Nearby, similar AI enums are growing in the same way, with new names appended under fresh numbers. I will do the same here: add Date, Number and Reference as 7–9; ContentSearch and Query as 5–6; Before, Between, Equal, In, OnOrAfter and OnOrBefore as 9–14; and Count as 3. Putting new members only at the end keeps every existing value stable, which matters if these values are stored or serialized.

Some new names overlap existing ones in meaning. Date sits beside DateTime, Equal probably sits beside an existing equality operator, and Before beside LessThan. I add them as separate members rather than aliases with the same value, so the names stay distinct. Whether parsers and validators should treat the overlapping names the same still needs a look. The new members have no doc comments yet, while the existing ones do. A test should pin down the exact numeric value of each member, old and new.